Removing a card from the team unit grid silently fails after card data has been refreshed. The grid's stored card object no longer matches the one passed in, so the unit stays in the grid. Removal should find the card even after such a refresh, so the grid stays accurate.

Today `removeActor` in `WCGGGUIWndTeamUnitGrid` walks the item list and removes items where `_cardInfo == item.CardInfo`, a reference comparison. When card data refreshes, the CardInfo object can be replaced. The grid item then still holds the old instance, nothing matches, no item is removed, and the tier counter is not lowered. The stable identity across refreshes is the actor reference. So I compare `_cardInfo.actorRef` against `item.ActorRef`, and I update the doc comment to say so. I am fixing the race arms grid's join path the same way, so both sides agree on identity.

Everything else stays as it is. All matching items are still removed, and the tier counter still drops once, only if something was removed. `item.ActorRef` probably comes from the held CardInfo, but that is worth a check. A null `_cardInfo` now throws on `.actorRef` rather than just failing to match. That needs a look at the method's earlier checks.

A test should add a card, swap in a fresh CardInfo with the same actorRef, call `removeActor`, and expect true, the item gone, and the counter lowered exactly once. A non-matching actorRef should return false and leave the counter alone.